On the expense (расход) screen, picking the accessories table or the spare-parts table sets up the grid's columns, but the rest of the form-specific setup those tables need never happens. It should be ready as soon as the user switches to either table, so the form works correctly without extra steps.

The switch that reacts to the selected expense table binds dvRasxod.Table to the matching dataset table, hides IsActive, moves the "Остаток" column to display index 7 and makes it read-only. For the accessories case and for RasZapchasti it stops there and breaks out. Afterwards dgvMain is set read-only. Whatever each table needs beyond column layout is probably things like lookup sources or editors tied to that kind of item. None of it runs when the user switches to these two tables, which is most likely why the form misbehaves for them.

I'll have each branch, after its column setup and just before break, call its own routine, InitAksessuar and InitZapchasti. I'm keeping them separate rather than writing one shared routine because the two tables reference different item sets. Both methods still need to be written elsewhere in the class. A test should switch to each table and check that this extra setup is in place. It should also switch back and forth repeatedly and confirm that calling the routines more than once does not duplicate state.